The tests for opening documents have grown into a few very long facts. Each one seeds correction invoices, PZ deliveries, WZD and ZD documents and collective invoices, then checks a dozen or more web methods in a row. When one of them fails it is hard to tell which behaviour broke, and the seeding helper carries parameters and return values that only those extra checks need. I want these facts cut back to a small, readable core for each scenario, with a lean data helper, so the suite stays easy to maintain and its failures point somewhere specific.

The data helper `Dane` creates a contractor, a sales document of a given `typ` and a warehouse document of a given `rodzaj` tied to it. It returns `(k, sp, mag, nr)`. Only one assertion chain uses the contractor id `k`: the correction invoice, the WZD lookup by `kontrId` and the collective FKZ. `rodzaj` is never passed as anything but the default "WZ". `OpensHeadersPositionsAnnotationsAndDelivery` builds an FK correction and a PZ with a delivery position. Later it rewrites the WZ into an automatic WZD and the FA into an FKZ, so one fact mutates its own fixtures halfway through. `ReadsDocumentFieldsAndLinks` does much the same with skonto, docelowo, transaction date, ZD target documents and invoice lookup by position.

I plan to shrink the facts rather than split them into many new ones. The neighbouring test classes for document review, corrections and warehouse issue are being trimmed in the same spirit, so this file should match them. In `OpensHeadersPositionsAnnotationsAndDelivery` I keep the WZ header's `nr_dok_sp`, the position order by `art_id` and the annotation save and reload, including the "false" result for a missing document id. In `ReadsDocumentFieldsAndLinks` I keep the external-id number pair, the sales document id with payment method by name, `OdczytajNrMagazynuZDokumentu` returning "3" and "-1" for an unknown id, and `PobierzIdDokumentuFKZ` returning the id or "0". Whether the dropped methods are exercised anywhere else still needs a look before I rely on that. I won't assume it.

With the correction and WZD checks gone, `k` has no consumer, so `Dane` returns `(sp, mag, nr)` and always inserts a WZ numbered from a unique "WZ/" prefix. The optional `mag` column string stays. That lets the read test set `external_id` and `nr_mag` without a separate update. For the FKZ case I bind the whole tuple to `fkz` and read `fkz.sp` and `fkz.nr`. That depends on the named elements in the return type, and it avoids discard patterns. Every caller has to move to the three-element deconstruction, including `EditLockIsHeldByOneUserUntilReleased`, which becomes `(fa, wz, nr)`. Any other caller in the file needs the same edit.

One behavioural detail: I want to call `ZaladujPozycjeDokumentu` with only the document id and rodzaj, leaving out the empty `<dok_sprzedazy/>` element. That relies on the service treating a missing flag the same as an empty one. I should confirm this holds before settling on it, because if it doesn't, the positions assertion fails for an unrelated reason. The header call still passes lowercase "wz" as rodzaj. That keeps the case-insensitive match covered at no extra cost.

The articles and annotations move to the top of the opening test as two arrays. The order of `art` then defines the expected `art_id` order, and the order of `adn` defines the joined "tekst A,tekst B". Both rely on the service returning rows in insertion order, as the current assertions already assume.

What the slimmer tests should still pin down is the contract of each kept method. That covers header-to-sales-number linkage, position ordering, annotation persistence with a true/false result, external-id pairing, the -1 and 0 sentinels for unknown ids, and the id-plus-payment-method lookup. None of these may depend on fixture rows being mutated mid-test.